When a workflow is altered, the SharePoint list address written into the K2_Sharepoint XML has its whole value escaped, so the slashes and colon of the site address come out percent-encoded and the link no longer works as an address. The site URL and "/lists/" path should stay readable, with only the list's display name escaped.

Right now UpdateSharepointXml builds listUrlValue by passing the whole string, siteUrl plus "/lists/" plus listDisplayName, through Uri.EscapeDataString. EscapeDataString treats its input as one data component, so every "/" becomes "%2F" and the scheme separator is escaped too. The result is not a usable path. The only part that really needs escaping is the display name, which can contain spaces or other reserved characters. So I keep siteUrl and "/lists/" as they are and escape only listDisplayName. I would rather not switch to Uri.EscapeUriString over the whole string: it would leave characters like "#" or "&" in a list name unescaped, which would break the path. This assumes siteUrl is already a well-formed address, and that probably still needs a look where it comes from.

The same listUrlValue also feeds the Source parameter, which WebUtility.UrlEncode encodes once more together with AllItemsSuffix. That layer stays, so only the comment there needs to change, to say that just the name part was escaped earlier. A test should take a list name with a space and a slash in it and check two things. First, the stored list URL keeps the site's slashes while the name is percent-encoded. Second, the Source value equals UrlEncode of "&Source=" followed by that partly escaped address and the suffix.